Several methods in RoleObject use local variables named num, num2, num3, flag, flag2, vector and similar. Readers cannot tell what each one holds: a height above ground, a charge count, a lock permission or a radius. This affects the shadow update, charge reporting, target locking, lock-angle maths and skill-range placement, and it makes these areas slow to review and easy to break. Each of these locals should get a name that says what it means. Gameplay must stay exactly the same: the same values, the same dispatched events and the same positions.

Each affected method computes something specific and stores it in a placeholder name. In the shadow update, num is the role's height above the ground and num2 is that height divided by 10. num2 sets the shadow scale, and num3 is the clamped alpha. In OnChargeChange, num is the current charge and num2 is MaxCharge plus MaxChargeAdd. num3 is the charge time, forced to zero when the charge is full. GetLockDegree holds the height difference, the distance, an "enemy is above" flag and the resulting degree. The skill-range methods hold a local-space direction, the inner and outer radii, a flattened stick direction and an offset. The lock-target code keeps a flag for whether the target is inside the lock sector, and another for the CanBeLocked setting on event and world-war NPCs. Where the placeholder names come from is unclear, but none of them carries meaning. The comments beside them already have to explain what each one holds.

I'm doing a pure rename: heightAboveGround, shrink, alpha, charge, maxCharge, chargeTime, heightDiff, distance, above, degree, localDir, smallRadius, rangeRadius, direction, offset, inSector, canBeLocked and hpRatio/transfigurationModel. I'm changing no expression, order of operations or control flow. Some cleanups are tempting. The repeated npc-type whitelist could go into a helper. The redundant "false then reassign" of inSector could be dropped. The inline mSkillRangeValue * 0.5f in FirstSetSkillRangeState could become rangeRadius. I'm leaving all of these alone so the change stays trivially reviewable as behaviour-neutral. A helper or restructuring deserves its own review.

The C# scoping rules need care. I'm reusing the single name canBeLocked where the lock code had flag, flag2 and flag3. That compiles only if those declarations sit in sibling blocks rather than one enclosing another. Otherwise the compiler rejects a local that reuses a name from an enclosing scope. I still need to check the nesting in the two lock methods. I also need to confirm that canBeLocked doesn't clash with the method-level inSector, npcType or npcType2 locals. If any two turn out to nest, I'll give them distinct meaningful names instead.

The new names might also match fields or properties on RoleObject or IUnitObject: distance, direction, alpha, charge or offset are plausible member names. A local with the same name would shadow the member silently and hide a later reference. That needs a search of the class and its base before I settle on the names. Name is already a property used right next to hpRatio, so I must not pick anything that reads confusingly alongside it.

Because the types, values and operations are unchanged, nothing else should need to change. No callers are affected, since only locals are renamed and no signatures change. The ArrayList payload sent with Role_SkillCharge keeps its order: cooldown type, charge, charge time. The lock events keep the same identifiers.

A test should pin down that behaviour is identical. The shadow maths is one case: 2 units up gives scale 2.8, and alpha 111 is capped to 105/255, not the comment's 111/255. On the ground the alpha is also capped at 105/255. GetLockDegree should return 30 degrees for a target 3 units higher at a distance of 6, and a negative angle when the target is below. OnChargeChange should report zero time at full charge. The skill-range placement should still snap to the inner radius when the circle is closer than it. A clean compile is the main gate. Beyond that, comparing these outputs with the current build before and after the rename is what guards against a mistyped name landing in the wrong expression.